Several methods in this annotation class store a result in a local variable and then return that variable on the very next line. Examples are the leader-straightness check, the arrow transform builders, the nested class's text objects and its child-annotation check. This adds noise without meaning. The methods should return their values directly, so the class is easier to read and matches the cleanup made across the drawing annotations. Behaviour must not change.

In showBentLeader and the nested class's hasChildAnnotations, the code assigns false to a local named output and returns it. In the two transform helpers it builds a combined TransformUV in a local before returning it: one combines scale, end-arrow rotation and translation, the other scale and start-arrow rotation. The nested createTextObjects puts a one-element Array holding a Text into a local called objects, then returns it. None of these locals is read more than once, and none is changed between assignment and return. Each one can collapse into a direct return.

I am leaving the other intermediate locals in place, such as t, a, r, s and tBundle. They name distinct pieces of the expression, so they help readability in a way the trailing temporaries do not. The multiplication order t.multiply(a).multiply(r) and s.multiply(a) must stay exactly as it is, because transform composition is not commutative. The arguments to Array and Text must also be unchanged. The same pattern is being cleaned up in the related annotation and table classes, so this file should match them. No test needs new behaviour. The existing tests for arrow placement and text creation should still pass and return the same transforms and sequences. A quick check that showBentLeader still returns false would pin the trivial cases.